When a training implementation finishes its audit, the class is supposed to be sent to the 4.0 platform's message queue: the class itself, its students, and its inner teachers (TeacherType 0) with their class hours. Nothing automated checks this today. A change in the audit path, the company lookup or the message mapping could quietly stop the platform from receiving classes or send it wrong data. I want an end-to-end test that completes an audit and confirms the published message arrives with the right class, company, organizer, start date and per-person hours.

This test class already covers the implementation's import and export paths, building sheets and checking their rows. Nothing in it covers what happens after an audit completes. As I read the code, `Imp.OnAuditCompleted` is the point where a finished audit becomes visible to other parts of the system. `SendImplementMessage40` probably hooks into it through `OnApplicationInit` and turns the implementation into a `SyncMessage` for the 4.0 platform. That chain spans the database, a company lookup and a RabbitMQ exchange, so a unit test with a stub would miss the parts most likely to break: the wiring, the message type id the platform subscribes on, and serialization.

So I go through the real path. I seed what the mapping probably reads. First a Customer row for the test token. Then a Company whose id is the customer's company id plus ":TIM" and whose LinkId is "321", which I expect to come back as the integer ProjectCompany. Then a YearResolveDetail whose ApplyId "ti01" should resolve to the organizer name. Then a TrainingProgram named "安全班" with a BeginTime, which should become ProjectName and HoursAddTime. Finally `Imp.AddTran` stores the implementation with one inner teacher course (TeacherType 0, 2 hours) and one student (6 hours). The expected organizer name "学员甲" and the ProjectType "PlanGS" depend on existing fixtures and on the mapping itself. I still need to check that "ti01" really carries that name in the test data.

To observe the publish, I register a temporary consumer on a fresh, uniquely named queue. It binds to the topic exchange with route key "*" and uses the DataCenter SyncMessage type id. Other tests or processes may publish on the same exchange, so the handler only keeps a message whose ProjectId equals this implementation's ImpId. It then sets a ManualResetEventSlim. The test waits up to 10000 ms, so a broken publish fails the test instead of hanging it. The consumer must be set up before the audit fires, because a temporary queue created afterwards would miss the message. After that I call `OnApplicationInit` and then `OnAuditCompleted` with an empty Guid and the company id.

The assertions compare the header fields as one tuple, so a single failure shows every header value at once. They compare students as ordered (Username, Hours) pairs: the student "ti01" with 6, then the teacher "tit1" with 2. That pins down three things: inner teachers are merged into the student list, hours are carried as nullable decimals, and the order is students first. The order part is a real constraint. If the mapping ever sorts differently, I would have to decide whether order matters or switch to a set comparison.

The test only seeds a TeacherType 0 teacher. It therefore shows that inner teachers are included, but not that external teachers are left out. I leave that as a possible follow-up, not something this test claims. The test also needs a reachable broker from `NetTrmpEnvironment.Setting.Connection.NetTrmp40.MessageQueue`, the same way the other tests here need the database.

Apart from the test method, the file needs new usings for the MessageQueue abstractions, the RabbitMQ implementation and the 4.0 BLL MessageQueue namespace. The test also relies on ManualResetEventSlim from System.Threading, which I still need to confirm is already imported or reachable. No production code should need to change for this.